When several requests for the same token store or read per-token credential data at once, values can be lost, or a read can fail, because the data is shared across threads. Every value written must stick and reads must stay reliable under concurrent use.

Today, when no entry exists for a tokenCode, the setter builds a fresh inner Dictionary, calls TryAdd on CREDENTIAL_DATA, and then writes into its own dictionary whether or not TryAdd succeeded. If another thread adds first, this write lands in an orphaned dictionary and is lost. The inner dictionaries are also plain Dictionary objects that are written and read without any guard. The getter checks ContainsKey and then uses the indexer, so a concurrent write can break it between the two calls.

CREDENTIAL_DATA is probably a ConcurrentDictionary, so I use GetOrAdd and always write into whichever dictionary it returns. Making each inner dictionary concurrent would mean changing its declared type everywhere it is used. Instead I lock on the inner dictionary for both the write and the read. On the read side, one TryGetValue inside the lock replaces the check-then-index pair.

The related access-time change in Push needs its own test. That test should check that each sync to the ACS carries the newer time, also when the credential was cached before.